In the top-down editor, clicking the left or right brush-cycling button misbehaves when no tile brushes are loaded. The selected brush index ends up out of range for an empty list. With no brushes, both buttons should simply do nothing, so the editor stays usable without tiles.

RightButton_Clicked increments selectedBrushIdx and wraps it to the first brush once it reaches BaseGame.allSprites.tileRects.Count. LeftButton_Clicked decrements it and wraps to the last brush when it drops below zero. With an empty tileRects, the wrap has no valid target. Going right, the index becomes zero, which is still out of range. Going left, it probably becomes Count minus one, which is -1. Whatever code then reads tileRects at that index, probably just after the wrap, will then fail or show garbage.

The simplest fix is to return early from both handlers when tileRects.Count is zero, before touching the index, so selectedBrushIdx keeps its value. I could rewrite the wrap as modulo arithmetic, but that still divides by a count of zero, so the guard is needed anyway. A test should click each button with an empty tileRects and check that nothing throws and the index is unchanged. It should also check that wrapping still works with several brushes, and with exactly one brush, where the index should stay at 0.